The survey window that extracts wetland parcels ("调查界面:FrmGetAtt_SD") has no test coverage, even though the other survey windows are opened and exercised. It should be added to the set of windows the tests open. Its basic behaviour should also be pinned down. Pressing the create button with no storage path chosen should warn the user. With a path inside the sample database, it should write a new class holding only the parcels whose land class is a wetland type. Without this, regressions in the wetland export can go unnoticed.

The test class keeps a list of survey window keys near the top, ending with "调查界面:FrmExportDb" and "调查界面:FrmDltbKzArea". The wetland extraction window is not in that list, so whatever sweep uses the list never opens it. I'm adding its key so it gets the same baseline treatment as its neighbours. I'm also adding a dedicated behavioural test beside the existing ones, such as the one that checks 水田 and 旱地 codes "0101"/"0103".

For the behavioural test I follow the existing helpers. OpenB opens the window with a StartContext. m_lstOpenShown should stay empty, since the window should not pop any open dialog by itself. Answered captures the message text produced by clicking btnCreate. The first click, with no path, must produce "请选择存放路径". None of the sample parcels is a wetland, so I need to make one. I use AlterActTests.SetAtt to turn parcel 4 into 1106 内陆滩涂. That way exactly one record qualifies, and the assertion is unambiguous.

The output path is built from the 地类图斑 feature class URL: I take everything up to the last '/' and append "湿地图斑", which puts the result in the same database. I set it through the buttonEdit2 control's Text rather than through a file dialog, so the test stays headless. After clicking, I expect "生成完成". I then open the new SFeatureCls at that URL and check three things: that it opens, that its Count is 1, and that record 1's 标识码 is "330102002000004". That pins the count and which parcel was copied. It catches both an over-inclusive filter and a failure to carry attributes across.